Several view models are cluttered with casts that add nothing, such as converting `GgnLotNolar` to the enumerable type it already is, or writing `(int?)null` in conditionals whose target is already nullable. They make the code noisier and keep redundant-cast diagnostics alive. Remove them while keeping behaviour exactly the same.

In this view model the GGN selection passes `GgnLotNolar` to `GgnSecimKurali.Karar` with an explicit cast to `IEnumerable<IxvonorGgnLotNolar>`. The collection is probably already usable as that sequence, and type inference for `Karar` should still work from the collection's element type, so the cast can go. The work-order selection sets `_uretimSiparisId`, `_uretimSiparisDetayId` and `_uretimMusteriId` to the row value when it is non-zero and to null otherwise, spelling the null as `(int?)null`. Because those fields are nullable ints, a target-typed conditional already gives the `int?` result. That needs C# 9 or later, so I still need to check the project's language version before relying on it. I prefer this to adding `.Value` or moving the cast to the other branch, because that would only move the noise somewhere else.

The same patterns appear in sibling view models: `MusteriDisplayItem` filters, `DBNull` parameter values, reader-built nullable fields and the `(int)` casts on `Getir` arguments. I am cleaning them up together so the style stays consistent. Nothing should behave differently. A test should confirm that zero ids still become null and non-zero ids are kept, and that the GGN ordering and its result are unchanged.